Under Mono, cancelling a new GOOSE message leaves the substation page unusable. The steps are Add new, then New dataset, then GOOSE in the message-type dialog; a Save is refused because the source MAC is empty, and then the user cancels. After that the page's buttons stay disabled, including Add new, View detail and the others, so the user cannot start another dataset without restarting. Once the editor is cancelled, the page's buttons should work again and Add new should open the type dialog again. Cancelling should not lose the user's page.

The message-type dialog hides itself before opening the GOOSE editor, so the editor is the only visible window. It sets its own DialogResult to OK only when the editor returns OK and hands back a dataset. When the editor is cancelled, the type dialog's DialogResult is never set. It stays hidden, and the ShowDialog that the substation page started probably ends only because the window is no longer visible. Under Mono, the windows that a ShowDialog disabled are re-enabled only when the dialog ends with a DialogResult, not when it is just hidden. So frmSubstation keeps its buttons disabled. The same pattern repeats in each of the three handlers that open an editor after hiding the dialog.

I could re-enable the page's controls by hand after the ShowDialog returns. That would spread a Mono workaround into every caller and would miss the owner windows. The simpler fix is in the dialog itself: in each of those handlers, when the editor does not return OK, set this.DialogResult to Cancel. Then ShowDialog always ends with a result, and Mono restores the disabled windows. I also need to update the comment above the Hide call. It should say the dialog ends with the editor's OK or Cancel, and why that matters under Mono. Any exception still goes to the existing catch. I'd want to check what callers do with a Cancel result, but they likely treat anything other than OK as "nothing added".

The test has to drive the real modal path, not construct frmGooseMsgEdit directly. A Timer stands in for the user. It finds the visible frmMessageType and clicks button1 via BeginInvoke. It then fills the editor's names, tries Save, which should be refused with "Please enter a value.", records the editor's DialogResult, and cancels. The test should pin down that the editor's result after the refused save is None, and that the message box appeared once. It should also check that btnAddNewDataSet, btnViewDetail, btnCapabilityReq, btnCopareIED and btnAddNewSubStnDataItem are enabled afterwards.

After that, clicking Add new and the New dataset menu item must show the type dialog again, which the test closes with button3. Boxes is then cleared so the existing editor checks start clean. To avoid duplicating the field-filling code, I'll pull it into a shared delegate that both the modal flow and the existing direct-editor part of the test use.